Saving an order whose master record has no member card (car_id is null) throws a null-reference error in the member validation step instead of skipping it. Orders without a member card should pass that step, and so should cards that are blank or only whitespace, in both validation paths.

In both validation routines the member check calls master.car_id.Trim() before testing for emptiness. When car_id is null, Trim() throws, so a missing card number crashes validation rather than meaning "no member". Empty or whitespace-only values already skip the check, because trimming makes them empty. The real gap is null.

Using string.IsNullOrWhiteSpace(master.car_id) covers null, empty and whitespace in one call and keeps the current behaviour for the non-null cases. I prefer it to a null-conditional Trim, which would still be IsNullOrEmpty over a trimmed value and is harder to read. Inside the branch, car_id.Trim() is only reached when car_id is non-null and non-blank, so the call into VipMemberValidator().IsExisits stays the same. The same pattern appears twice in this file, and both copies need the fix. Tests should confirm that null, "" and "   " all skip the VIP lookup without throwing, and that a padded valid card is still trimmed and validated.